The SoldItem typed table's constructor call runs past the line width the rest of the dataset code keeps to, and so do several sibling dataset tables. The calls should be rewrapped to fit, with every column name, type and order left exactly as it is.

The SoldItemDataTable constructor hands TypedTable a table name, a key column, and then a flat run of name and type pairs: RecordID, ItemId, UnitPrice, TaxCodeId, Unit, Ratio, UnitPricingMethod, CustomerTaxCodeId and SellIncludesTax. The first argument line stretches well beyond its neighbours because it packs in the Unit pair too. I only want to re-break the argument list so each line stays within the width. I will keep each column name on the same line as its typeof, because splitting a pair across lines makes the schema hard to scan. Nothing about the order or the types may move, since the base class reads them positionally.

I could turn the pairs into a structured array of column definitions. That would touch TypedTable and every caller, which is far more than a formatting fix calls for. The same overflow shows up in other dataset files, such as the PurchasedItem, Activity and SaleQuoteLineTemplate tables and their adapters, so those get the same rewrapping. No behaviour changes. Any existing tests that build these tables should pass untouched, and a quick check that the SoldItem column list and types are unchanged is enough.